Backing up a registry key's permissions to a text file (BackupKeyPermission) passes a malformed argument to the external tool. The closing quote around the backup file name is missing. The backup should be written reliably to the named file, so permissions can later be restored from it. A test should cover this.

Right now BackupKeyPermission, and the other routine that builds the same argument string, quotes the registry key properly. It then appends -s plus the Rcv mode letter and an opening quote before BackupTXTFileName, but never closes that quote. The external tool gets an unterminated quoted path. Whether it tolerates this probably depends on how it parses its command line, and paths with spaces or trailing text are the risky case. Even the doc comment repeats the mistake, showing -sr "perm.txt without a closing quote. The fix is to append the closing quote in both places and correct the comment, rather than dropping quoting altogether, because temp paths can contain spaces.

The test should pin down the real effect, not the argument string. I want to set the key's owner to SYSTEM with SetToSystemOwener, back it up to a file in TempFolder(), and assert that the file contains a line starting with the key name, a tab, SYSTEM and a tab. The match should ignore case.